The routine that loads voice messages from an XML file and lays out the binary image is hard to follow. The terminating record, the one with NaN coordinates and a length of 0xFFFFFFFF, is held in a variable named `prefix`. That name wrongly suggests it has something to do with message prefixes. A few other spots carry needless noise as well. Please tidy this up so the code reads honestly, with no change to the bytes it produces.

The local `TVoiceMsg prefix` is declared at the top of the method and used only once, after the loop, to build the end record. That record has lat and lon set to NaN, addr pointing just past the last audio byte, len set to 0xFFFFFFFF, and dir, route_mask, prefix_id and radius set to 255. The method also handles real prefixes through `prefix_file` and `prefix_id`, so a record named `prefix` that is really the table terminator invites misreading. I'll rename it to `endRecord`, which matches the existing comment, and keep every field value and the `voiceMsgs.Add` call exactly as they are. The rename changes only the identifier, so the output stays identical.

Two smaller cleanups fit the same goal. The `(Byte)255` cast on `msg.prefix_id` is redundant, because a constant 255 converts implicitly to a byte field. Inside the serialisation loop, `byte[] b = new byte[4]` allocates an array that is overwritten at once by `BitConverter.GetBytes(msg.lat)`, so a plain declaration is enough. I need to check that every path assigns `b` before reading it; the first statement does, so definite assignment holds. I'll leave the field order and the machine-byte-order writing untouched. A useful test loads a sample XML file and compares the generated image byte for byte against the current output, especially the end record.